In the hex input box, listeners to HexCharacterCountChanged get the event during the key handler, before the keystroke has altered the text. Anyone reading the box's text or character count in that handler sees the old value. The event should fire after the text is updated.

In the key handling, when the branch sets trigger = true it raises HexCharacterCountChanged right away. That happens before the key is processed, so the control's text does not yet include the new character. A subscriber that reads the text or counts hex characters gets a value one keystroke behind. The same is probably true of the raise in the branch around the earlier e.Handled = false. Its comment says KeyDown has already raised the event for this keystroke.

I will wrap the raise in this.BeginInvoke with a MethodInvoker. That queues it on the message loop, so it runs after the keystroke has been applied. Hooking a text-change event instead would also fire on programmatic edits, and I want to keep the current triggering logic. The null check goes inside the queued delegate, because subscribers can change between queuing and running. BeginInvoke needs a created handle, which should hold for a control receiving keys. I will also reword the earlier comment to say the event was "queued" rather than "raised". A test should type a hex character and check that the handler sees the updated text.